The model classes that build partial UPDATE statements each track "no column written yet" with a differently named flag: commadify here, needsComma, started and leadingComma elsewhere. In this depot capacity model the name reads backwards, since commadify is true exactly when no comma is written. That makes the SET-list logic harder to read and review, and it invites mistakes when columns are added. The flag should have one shared name across these models that plainly says what a true value means, and the generated SQL must stay exactly the same.

The update path for XDPTCAP starts the command text as "UPDATE [dbo].[XDPTCAP] SET " and then checks each property against its cached field: DepotName, MaterialType, DailyLimit1 through 7, DailyQty1 through 7, DailyCrews1 through 7, TotalCrews1 through 7, and Unused. For each column that differs, it appends a "[Col]=@Col" fragment, binds the parameter, sets changes to true and clears the flag. The comma comes from (!commadify ? "," : ""), so commadify starts true and the first changed column gets no comma. The name suggests the opposite: a flag called commadify that is true when no comma is added is easy to misread, and the comment above it has to explain the inversion.

I have no behavior bug to fix, only a readability and consistency problem. The sibling models use needsComma, started and leadingComma for the same idea, and needsComma is just as inverted as commadify. I want one name whose true value means what it says, and I am using first in every model. "first is true until the first changed column is written" reads directly, and the existing example in the comment, "SET [DailyQty2]=@DailyQty2,[TotalCrews1]=@TotalCrews1", still holds without change.

I considered flipping the flag's meaning so it would start false and be named something like "needs separator". That would mean changing every condition and every assignment, which is a lot of places to get the polarity wrong in this long run of near-identical blocks. Collecting the fragments into a list and joining them with commas would be cleaner, but it changes the structure across many models. A rename keeps every initial value and every assignment as it is, so the SQL text cannot change. I am also leaving the ternary as (!first ? "," : "") in this file. Other models write (first ? "" : ","), which is equivalent, and rewriting it here would add edits without making the code any clearer.

The rename must reach every occurrence: the declaration, the leading comment, each of the thirty-one condition checks, and each reset to false. If I miss one, either the build breaks on an unknown identifier or, if a stray commadify were still declared somewhere, the comma logic would split between two flags. I will do the rename per file, not with a global text replace, and search afterward for leftover uses of all four old names in the other model classes. The changes flag and the WHERE clause built on the key stay as they are. The no-change case, where only "SET " is written, depends on how changes is checked later, and I have not altered that.

I also need to confirm that first is not already used as a local name elsewhere in these methods, or the compiler will reject the new declaration. It is probably free, but it is worth a quick check in each model.

A test should fix the exact CommandText for a few cases. With DailyQty2 and TotalCrews1 changed, the SET list must be "[DailyQty2]=@DailyQty2,[TotalCrews1]=@TotalCrews1". With only one column changed, the list must have no leading comma. With the first and last columns (DepotName and Unused) changed, there must be exactly one comma between them. The test should also check that the parameter collection holds only the changed columns, so that the SQL text and the parameters stay in step.